The Matiere forme view models are awkward to reuse. FormeChronologiqueViewModel (and its sibling FormeCollectiviteViewModel) can only be built when a FormesListViewModel parent is passed, even in places where a forme is shown or edited on its own, outside any list. The same files also carry many using directives they no longer need, which clutters them and ties them to namespaces they do not use. I want these forme view models to be constructible with just their model data, and their imports trimmed to what they actually use.

Today FormeChronologiqueViewModel's constructor takes a FormeBaseData and a FormesListViewModel and passes both to its base. Any caller that wants a chronological forme outside a forme list has to come up with a parent list it doesn't have. The simplest fix is to give parentViewModel a default of null, so existing callers that pass a parent keep working unchanged and new callers can leave it off. Adding a separate overload would also work, but that means two signatures that do the same thing. The default parameter keeps one entry point. I'll make the same change on FormeCollectiviteViewModel so the two siblings stay consistent.

The risk is what the base class and this class do with the parent once it can be null. The constructor body sets focus on the first input field. I still need to check that neither that code nor any later command reaches through the parent without a null check, for example to remove the forme from its list. If something does, it needs a guard, or the null case has to be documented as read-only. A test should build the view model with only a model and confirm that the constructor and the normal property access don't throw. It should also confirm that passing a parent still wires it up as before.

In the same pass I'm removing using directives that look unused: the Tree.Aeq, Enums, Search, MVVM.Shared, Edition, Notifs and Services namespaces, plus the MatiereTreeNodeViewModel alias. This is part of a broader import cleanup in the Matiere and Auteur view models. I'll rely on the compiler to confirm that nothing in these files still needs them. Some neighbouring files may need qualified names where a removed import was hiding an ambiguity.